The zombie victory condition counts living zombie players in a local variable named as if it counted survivors. That name contradicts what is being counted and makes the award logic easy to misread. Rename it so it says what it tracks. Behaviour should not change.

In the zombie victory check, the loop goes over PlayerManager.Sessions and skips sessions that have no attached entity or that fail the living-humanoid filters. It returns early with no progress as soon as a humanoid lacks ZombieComponent. Every other humanoid gets counted. If the count is above zero, ProgressAllPlayers runs. So each entity counted is a living zombie, yet the counter is called `survivors`. Someone reading "if survivors > 0" could think progress is awarded while humans are still alive, which is the opposite of what happens.

I'll rename the counter to `livingZombies` in its declaration, its increment and the final comparison. The comparison stays "greater than zero" and the early return stays as it is, so the logic does not change. A test should still check three cases. With every living humanoid zombified, progress is awarded. One non-zombie humanoid blocks it. With no living humanoids at all, nothing is awarded, which matches the existing comment.